After dragging a tree item that has its own children to a new position in the drag-enabled tree view, its visible child items keep showing their old nesting depth. Only the moved item updates. Every shown descendant should report a depth that matches its new position.

In the drop handler, once the source item is reparented (and the target expanded so the child shows), the code sets `sourceItem.Level = -1`. That clears the cached depth so Level is recomputed on its next read. The cache is cleared only on the moved item, though. Its children, grandchildren and so on keep their cached values, and those now describe the old location. Depth changes for the whole moved subtree, so every cached value under it is stale.

I'll add a recursive helper that sets Level to -1 on an item and then walks `item.Items`. For each child it asks `ItemContainerGenerator.ContainerFromItem` for the container. Collapsed or virtualized children probably have no generated container, so a null result is skipped. If containers for them are created later, they are probably built fresh, but that needs a look. A test should move a node with expanded descendants under a deeper parent and check that each descendant's Level matches its new depth.